The tone mapper and the blender each carry their own copy of the same machinery: the selective-adjustment properties (brush and lasso selections, the local adjustment map, the "same params" flag), the kept preview render, the watermark step after processing, the cleanup of the kept render on dispose, and the logic that reuses a previous render or makes a new one. The copies are already identical apart from the actual rendering call, so any fix to one has to be repeated by hand in the other. I want this behaviour to live in one place, shared by both, with no change in what either produces.

Today ToneMapper and Blender both derive directly from PhotoProcessor and each declares HasSameParams, HasSelectiveAdjustment, LocalAdjustmentMap, SelectionParametersList and RenderedPreviewImage, overrides PostProcess to stamp the watermark when ApplyWatermark is set, clears CoreRenderedMap in Dispose, and has a private GetCoreRender. That method computes the expected output length from dim, walks SavedProcessedBuffer (when OnlyReplacement), RenderedPreviewImage (when IsBrushStrokeDrawing) and CoreRenderedMap (when HasSameParams), and returns a clone of the first one that is live and the right length. Otherwise it renders and, for a preview, keeps clones in CoreRenderedMap and SavedProcessedBuffer. The two copies differ only in whether they call ToneMap(input, dim, tmParam) or Fuse(images, dim, fusionParam).

The cause of the duplication is simply that there is no common parent between PhotoProcessor and these two classes. I'll add an abstract RenderingProcessor deriving from PhotoProcessor, move the five properties, the PostProcess override, the Dispose clearing of CoreRenderedMap and GetCoreRender into it, and make both classes inherit from it.

The one part that isn't a straight move is GetCoreRender, since its rendering step differs. An abstract "render core" method is the obvious alternative, but the two renders take different inputs — a PhotoImage for the tone mapper, a PBuffer of exposures for the blender — and different parameter arrays, so a shared signature would force me to stash those in fields or pass loosely typed objects. Instead GetCoreRender takes dim and a Func<PBuffer>; each caller passes a lambda closing over its own inputs. The lambda only runs when no previous buffer qualifies, so the expensive render is still skipped exactly as before, and the method becomes protected.

Edge cases to keep in mind: the reuse checks (non-null, non-zero Address, matching Length) and their order must stay exactly as they are, since the order decides which kept buffer wins. ToneMapper still needs its own Dispose to null BasePreviewInputBuffer after calling base; CoreRenderedMap now gets cleared inside the base call rather than after BasePreviewInputBuffer, which I believe is harmless since the two are independent. Blender's Dispose becomes entirely redundant and goes away. The blender's doc on SelectionParametersList only pointed at the tone mapper's, so the shared doc takes the tone mapper's wording.

Other things to adjust: Blender no longer needs System.Collections.Generic once the List property moves out; the new file needs it plus System for Func and IntPtr, Quarevel.Misc for the buffers and memory manager, the settings namespace for SharedProcessingSettings, and the interop structs for dim_param_struct. Callers that set these properties through ToneMapper or Blender references keep working since the members are inherited under the same names; I should still glance at callers in case any could now be simplified to use the shared base, though that isn't required.

A test should pin down that, for both processors, a preview run with HasSameParams and a kept CoreRenderedMap of the right length returns a copy without invoking the render, that a length mismatch forces a fresh render, that a preview render leaves copies in CoreRenderedMap and SavedProcessedBuffer, that the watermark step still runs after processing when requested, and that Dispose clears CoreRenderedMap on both (and BasePreviewInputBuffer on the tone mapper).